The boolean bitfield properties on AWorldSettings, from bPrecomputeVisibility through bOverrideDefaultBroadphaseSettings, report the opposite of what the game holds. A flag whose bit is set reads as false, and a cleared bit reads as true. Because each setter decides what to write based on that reading, assigning a value also leaves the engine with the opposite state. Mods that read or toggle world settings such as navigation, AI or gravity therefore get and apply inverted values. Each property should read true exactly when its bit is set and write what was asked, without disturbing the other bits in the byte.

Each of these properties reads one byte at Inner.Ptr plus GetFieldOffset for its field name. It masks that byte with the property's bit (1, 2, 4 and so on up to 128 for the first group, and 1 through 64 for the gravity and loading group) and returns whether the result equals zero. So the getter says true when the bit is clear. Unreal packs a bool bitfield as set meaning true, so every one of these getters is inverted. The ARecastNavMesh draw flags use the same pattern, and its comment even says the getter is true when the masked bit is clear. I will fix both files the same way.

The setters do not touch the bit directly. Each one XORs the byte with the mask, multiplied by whether the current getter result differs from the requested value. For bWorldGravitySet the mask is 1, so there is no multiplication. That logic is sound as long as the getter is sound. With the inverted getter it writes the inverse. Take a clear bit. The getter reports true, so setting true changes nothing and the engine still sees false. Setting false flips the bit on. So the single cause of both the read bug and the write bug is the comparison in the getter.

My fix is to change each getter from comparing the masked byte equal to zero to comparing it not equal to zero, and to leave the setters alone. I could instead rewrite each setter as an explicit OR with the mask or AND with its complement. That would decouple the setters from the getters. But the XOR toggle already preserves the other seven bits and does nothing when the value already matches. The comments next to the setters explain exactly that rule, in terms of the "reported" value. Those comments stay accurate once the reported value is correct, so rewriting the setters would only add churn. Inverting the setter's condition instead would leave reads wrong, so that is not an option.

Some edge cases are worth checking. For the 128 mask, the product of Convert.ToByte on the bool and 128 is an int of value 128. The cast back to byte is fine, and the XOR result fits in a byte. For bWorldGravitySet, Convert.ToByte of the bool yields 0 or 1 directly, which is the correct mask for bit 0. Several of these flags probably share a byte, so I have to be sure each getter only looks at its own mask. It does, because only the comparison operator changes and the masks stay as they are. Each field offset is still looked up by name, so whether two flags truly share a byte does not affect correctness.

While I am in this file, I will drop the unused ContainerTypes.Interfaces and Hooking usings. The sibling type files are getting similar tidying of stale imports, and none of this changes behaviour. I should check that nothing in the file relied on those namespaces before removing them.

A test should back each property with a plain byte buffer at a known offset. It should assert that the getter returns false for a zeroed byte and true once its mask bit is set. It should then set true and false from each starting state and check that only that bit changed. It should confirm that repeating the same value leaves the byte untouched, and it should fill the byte with unrelated bits to confirm they survive.